Two loops in the leveling calculation code compute per-station reading offsets from earlier stations, and their local names make them hard to follow. One loop calls the earlier station `station2`. The other uses terse names like `dai`, `dbi` and `v_ddd` for the scaled offsets and their difference. A reader checking the cumulative-difference logic against the surveying procedure cannot tell what these values mean. I want both loops to read clearly, using consistent, descriptive names for the earlier station and its scaled offsets, with no change at all in the computed results.

In both places the code loops from index 0 up to `station.Number - 2`, treating each `Stations[i]` as an earlier station. For that station it sets `FirstOffset` and `SecondOffset`. A digital level gets the average of the forward and backward values. Otherwise it gets the absolute differences of the first/second and third/fourth readings. Both offsets are then scaled, by `ScaleUpByDigits(...) / 10` by default, or by `ScaleDownByUnit` for a digital level, and their difference is taken.

In the first loop the earlier station is called `station2`, which suggests a second instance rather than a preceding station. The second loop already calls the same thing `previous`, but its scaled values are `dai` and `dbi` and their difference is `v_ddd`. That difference is added into `station.FirstCorrection`, which then feeds `d_ddd` and the check against `MaxCumulativeDifference`. These opaque names hide that the code is building a running sum of per-station offset differences.

I'll rename `station2` to `previous` in the first loop so both loops use one word for one idea. In the second loop I'll rename `dai`/`dbi` to `previousFirst`/`previousSecond` and `v_ddd` to `previousDifference`. I could also pull the duplicated offset-and-scale block into a shared helper, since both loops repeat it almost word for word. That would change structure and needs more care around side effects: both loops write `FirstOffset`/`SecondOffset` onto the station objects. So I'm keeping this to a pure rename. I'm also leaving `db2`, `dc2`, `v_dd`, `v_chav` and `d_ddd` alone for now. They are used beyond the lines I'm touching, and renaming them would widen the change.

A rename shouldn't affect edge cases, but I still need to check that nothing else in either method's scope is named `previous` or any of the new names. Such a clash would be a compile error or, worse, shadowing. The first loop declares `previous` inside its body, and the second loop already declares its own `previous`. Since these are separate loop scopes, that should be fine. I should also confirm that every use of `station2` is inside the first loop body and that `dai`, `dbi` and `v_ddd` aren't read after the second loop.

A pure rename keeps the same behaviour, so existing tests should pass unchanged. If there's no coverage yet, a useful test would run a small set of stations through both the digital and the non-digital path. It should assert that `FirstCorrection` and the per-station offsets keep their current values, including a case near the `MaxCumulativeDifference` bound.